The installer launches the driver setup through cmd.exe from the install folder. In two places it builds the shell path and arguments through throwaway variables with misleading names: `quote` holds no quote, and `arg_prefix` is the whole argument string. Readers are misled. The setup should read clearly while launching exactly the same command as before.

In both spots the code sets the working directory to the folder of the executing assembly. It then assigns "\\cmd.exe" to a variable called `quote` and "/c DeviceInstall.exe MELVANIX_Crimping.inf" to one called `arg_prefix`, and copies each straight into `path` and `arguments`. That double step has no purpose. The names also suggest quoting or a prefix that gets built on later, and nothing of the kind happens. I want to assign the literals directly to `path` and `arguments`, which are the names the rest of the method already uses. That keeps every later reference unchanged. I am not pulling the two copies into a shared helper or constants here, because that goes past a local cleanup, though the duplication could be addressed later.

The resulting ProcessStartInfo must stay identical: the assembly directory concatenated with "\cmd.exe", the same argument string, and UseShellExecute false. The comment that explains the concatenation, "C:\App" + "\cmd.exe", still holds. I should check that nothing else in these methods reads `quote` or `arg_prefix`, so the build doesn't break. There is no behavior to pin down beyond that: a quick check that the composed file name and arguments match the old strings is enough.